The web app's asset-management objects controller asks for the object-rights service under a namespace where that interface is not declared. The interface lives in `Mimerex.API.AM.Service.Interfaces`. The controller should name that type so the web app builds and per-object rights checks keep working through dependency injection.

`ObjectsController` keeps a field and a constructor parameter typed as `API.AM.Service.IObjectRightService`. `IObjectRightService` is declared in `Mimerex.API.AM.Service.Interfaces`, so that qualified name probably no longer resolves to the interface, and the controller either fails to compile or binds to the wrong type. The API side now also has a static `Mimerex.API.AM.ObjectRight` facade. The service files alias `ObjectRight` to the model namespace to avoid that clash. This suggests the rights types are being reorganized, and the web app has to follow.

I could add a using for the Interfaces namespace and write the bare name. But the controller already mixes local and API types with similar names, such as `IObjectService` next to `API.AM.Service.IObjectService`. A new using risks ambiguities of that kind, so I keep the explicit qualification and only correct it, in both the field and the constructor.

I still need to check that the DI registration maps this same Interfaces type, otherwise the controller can't be constructed. I also want to search the web app for other references to the old qualified name. A useful test builds the web app and resolves `ObjectsController` from the container.